The converters report outcomes in inconsistent terms. The PowerPoint converter marks a finished deck as Processed and any failure after the working copy exists as PartiallyConverted. The Word converter uses Converted and Rejected, while the Excel and email jobs check for Converted. Issue severities are just as mixed, with Info, Blocker and Critical all in use. The result is that a failed PowerPoint run reads as partial success and downstream checks can miss it. Every converter should describe its outcomes and severities in one shared vocabulary.

Right now the PowerPoint converter returns InputDisposition.Processed on success. Both of its failure paths, the general Failed helper and the password or open-failure response that follows it, return PartiallyConverted even though Succeeded is false and no output path is set. The doc comment on Failed calls this state "partially converted", which is misleading because nothing usable was produced. Mark-of-the-web clearing and automation-policy warnings are logged at IssueSeverity.Info. Elsewhere, the Excel job's no-output guard and its evidence builder, and the email job's result builder, all key on InputDisposition.Converted. So a PowerPoint success labelled Processed probably would not match them wherever the same pattern is used for decks. A partial-conversion label on a hard failure is worse, because it sits outside the Failed check that attaches a blocker when no reason is given.

I'm settling on a single set of names: Produced for success with outputs, Failed for any failure, and Cancelled stays as it is. For severities I'm using Information, Warning, Error and Blocking. I'm renaming the existing members rather than adding aliases, so the compiler catches every stale use. Old names left around as synonyms would keep the drift going.

In this file, success becomes Produced, both failure responses become Failed, Info becomes Information, and the Failed doc comment is reworded. The Word converter, the Excel and email jobs and their severity checks change the same way, and the email job's source-changed issue moves from Critical to Blocking. Any serialised contract between the isolated runner and the host probably needs a look too. Tests should check that a PowerPoint failure after the working copy exists comes back as Failed with the error issue last. They should also check that a success reports Produced along with its output path, and that mark-of-the-web clearing is reported at Information.